Every library test repeats the same three-step setup. It builds the manager scene, sends the library json to WalleXSceneManager through OnLibraryResponse, and sets the current home type to the library page. The repetition makes the tests noisy, and it is easy to miss or reorder one step. The kit that builds the library scene should take the library json and bring the manager all the way to "library delivered and showing" in one call. Each test then states only what is particular to it.

Right now BuildManager only sets up ManagerScene as the library reaches it. It answers the jump type as used up, supplies the local video name, and wires the ConfirmableToast's button fields. Every caller then sends OnLibraryResponse with its own json and sets HomeType to CURRENT_STATE_LIBRARY before building the library or the old library. I'll fold those two steps into BuildManager, which will take the json as a parameter, and update its summary to match. A json argument fits because the callers differ: Apps(n), named lists, and one hand-written json with packageName and lastOpenedTime fields.

Order matters. Several tests register Android answers (getAppIconStream, getDegreeType, request, getPinyin) before the response is delivered. Those answers now have to come before the BuildManager call. In the sort test, the pinyin answers also have to be registered before the library json arrives, so BuildManager moves after the loop. The answer for getJumpTypeWithUseState is still set first inside BuildManager, so the scene still starts on a used-up resume.

BuildLibrary returns its LibraryCanvasManager, but the callers probably never use that value. I'll make it void. I'll also note in its summary that the sort panel has to start first, because LibraryCanvasManager.Start reads the list that the panel's Start sorts. The `using System` directive seems unneeded, so it goes. The tests themselves stay as they are: same card counts, same page turns, same sort outcomes. They should still pass unchanged, which shows the merged setup behaves the same way as the three steps it replaces.